Under Mono, clicking into a document window (its body or its title bar) brings it to the front, but the main form keeps treating the previously active document as current. The annotation scale box and the view buttons go on showing and changing the old document's state. Any way of bringing a document to the front should make it the active document, the way choosing it from the Windows menu list already does. Each document should then keep its own view and scale correctly, switch after switch.

Today MainForm works around Mono's missing MdiChildActivate only for the Windows menu. WindowsMenu_DropDownItemClicked posts OnMdiChildActivate through BeginInvoke, because Mono brings the chosen child to the front only after the click event. A click inside a document or on its title bar never goes through that handler. Mono raises no MdiChildActivate for those, and Activated fires only sometimes, so ActiveDocument and the toolbar stay tied to the old child. The one thing Mono always does when a child comes to the front is reorder it in the MdiClient, and that lays the MdiClient out. So I'll handle the MdiClient's Layout event in the constructor and call OnMdiChildActivate from there. That one hook covers clicks, title-bar activation and the window list, so the DropDownItemClicked workaround can go. Layout also fires for plain resizes. Calling OnMdiChildActivate again with the same child should be harmless, but that is worth confirming.

The existing test only covers the window list. I'll rename it ClickOrWindowListEntryActivatesDocument and add a click helper. It sends WM_PARENTNOTIFY (&H210) with WM_LBUTTONDOWN (&H201) in wParam to the document's WindowTarget, which is how Mono delivers a mouse press to the document, then pumps events. The test chooses the first document from the list and sets view 2. It clicks the second and checks that it becomes ActiveMdiChild and ActiveDocument, with the scale box reading "100" instead of "48", and sets view 1. It then clicks back to the first and checks that bView2 shows checked again. Finally it chooses the second from the list and asserts that each document kept its own ActiveControlType. The bView1 press moves earlier so it applies while the second document is active through a click.